The rifle test scene only builds the weapon itself. The scripts on the screen around it cannot be tested through it yet: attachments (items 1–5, silencer, iron sights), colour, rainbow texture, camo, saved variants, unlockable buttons, camera zoom, the tap-to-slide cover, the first-run stamp and the scroll list. I want the scene builder to be able to add all of these to the rifle scene, wired up the way the game uses them. Each one saves under its own key, so tests can check what is saved and restored across a reload.

Right now the scene builder (Scena) exposes the weapon-side pieces: the menu script, the customize pop-up, the repeat object and the shop object. It has helpers that create named objects under a parent. It also has a loader that runs the first frames for Awake and Start and then lets the scene settle. None of the screen scripts around the weapon exist in it. That means there are no fields to reach them, and no game objects or components for them to find when they start.

I'll add a separate builder step that returns the same Scena, so a test can chain it between building the rifle and loading. Folding it into the rifle builder would push all these extra objects into every existing rifle test, and some of them touch shared things like the camera and the canvas. Keeping it opt-in means the older tests see the same scene as before. I'll keep a public field for each script except the rainbow texture, so tests can call methods like ObjectOne or ChangeColor directly and then read back positions, colours and PlayerPrefs.

The attachment animator needs its six movable items plus the two iron sights. I'll give every end position the same upward offset, (0,1,0), so a test can read "on" as local y of 1 and "off" as 0. Its main key is the weapon name and its special key is the weapon name plus " special". The other scripts each get their own suffix: " boja", " camo", " varijanta" and " otkljucana". That way nothing they write collides with the attachment code. I'll also set the smoke offset on prebacaj to 0.5. The silencer test expects the smoke to move by that much and the plain shot to bring it back to 0.

Some details matter for the assertions. The body holds three sprite renderers, and the sight is put on the "noo" sorting layer. That lets a test show that recolouring skips that layer and leaves it white. The camo selector gets three placeholder sprites. There are five variant objects, and the last starts inactive so the saved choice visibly changes what is active. The two unlock buttons start non-interactable under the canvas. The zoom needs a "camera options" camera. I'll only create it when GameObject.Find can't locate one, so a scene that already has it doesn't end up with two. The zoom button and the cover each get a BoxCollider so taps can hit them, along with fixed start and end positions. The first-run stamp gets a 24-hour period. The scroll list is a naming trap: the project's own Scrollbar class shares its name with UnityEngine.UI.Scrollbar. So the field and the component need global:: qualification, and the UI scrollbar and ScrollRect are attached to the same list object.

I'll also write a short comment on the method saying what it builds and that each script saves under its own key. The objects created through the helper follow the existing naming style, so tests can find them by path, such as "parts/telo".

For the tests, I want to pin down several things. Items 1–4 should each slide on and off, and the saved code should step through odd and even values. A reload with a saved code should show only that code's parts. The silencer should switch between the suppressed and normal fire sounds, and the flash and smoke offset should follow. The iron sights should rotate to 90 degrees, and the disable methods should take parts off and rewrite both keys. Colour should skip the "noo" layer and come back after the next load. Each test should start with PlayerPrefs cleared, so keys don't leak between cases.